The red point message no longer builds against the updated protocol enums. RedPointType no longer has an Rp_Unknown member, and RedPointShowType no longer has Cot_Unknown. Their default (zero) members are now AllianceBoxCanGainNumber and OnlyShowPoint. The message class still uses the old names for its field initialisers and for every "is this field set" check, so the protocol assembly fails to compile. It needs to treat the new default members as "unset" again. Encoding, size, hashing and merging must keep matching the wire format the server expects.

The red point message has three fields: Type, ShowType and Number. The two enum fields start out as RedPointType.Rp_Unknown and RedPointShowType.Cot_Unknown. Those same names are the sentinel for "absent" in four places. GetHashCode skips them. WriteTo writes tag 8 or tag 16 only when the value differs from them. CalculateSize adds the tag byte plus the varint size only in that case. MergeFrom copies a value over only when it is not the sentinel. The doc comments on the fields and in MergeFrom also name these members.

The enum definitions have moved on. The default member of RedPointType is now AllianceBoxCanGainNumber, and the default of RedPointShowType is now OnlyShowPoint. Those are probably the zero values, since the comments describe them as the proto3 default. The old names no longer exist, so every reference to them is a compile error. The same kind of rename hits other messages in this update. In one, DonationType.Resource becomes ResoureDonation. In another, WorldPointType.Default becomes PointtypeNone. So the fix here is the same mechanical substitution. I keep the odd spellings exactly as the enums declare them, because the code has to name the members that actually exist.

I could replace the named member with a literal 0 cast to the enum type. The new materials compound request initialises its MaterialsCompoundType field with a plain literal 0 and no cast, and it would survive future renames. I'm sticking with named members instead. Every other check in this file and in the sibling messages compares against a named member, and mixing styles inside one class makes the absent-value logic harder to audit. The substitution has to cover the initialisers, GetHashCode, WriteTo, CalculateSize and MergeFrom together. If any one of them is missed, the message either fails to compile or disagrees with itself about what counts as unset. I'll also update the doc comments and the MergeFrom comment so they name the new defaults rather than members that no longer exist.

On edge cases, behaviour on the wire should not change, provided the new members really carry the same integer the old ones did. A message whose Type is AllianceBoxCanGainNumber is never written. It cannot be told apart from one where Type was never set, and merging cannot move a field back to that value. This is a real semantic wrinkle: a meaningful red point type now sits in the "unset" slot, so callers cannot deliberately send it. That is a consequence of the schema, though, and this class cannot fix it. Enum values the client does not name still go out as their integer, and they still get sized as a varint, ten bytes if negative.

Some things still need a look. The stream-parsing MergeFrom probably casts the read integer directly and does not mention the old names, but I'll confirm that. Any game code that compares against Rp_Unknown or Cot_Unknown will also break and needs the same rename. I'll search the project for both names, and check the descriptor wiring for these enums, before calling it done.

A test should check several things. A freshly constructed message should report Type as AllianceBoxCanGainNumber and ShowType as OnlyShowPoint. It should compute size 0 and serialise to an empty byte array. Its hash should be 1. A message with a non-default Type and ShowType should round-trip through bytes unchanged. Merging a default instance into a populated one should leave both enum fields as they were.